Several UI scripts use throwaway or misspelled local variable names such as `sprit`, `fau`, `lel`, `spri` and `sprites`. These make the button, toggle and tutorial code hard to read. Each local should be named for what it holds, and behavior must not change.

In TenantToggle, the method that swaps the front-side sprite fetches a ChangeSprite into a local called `sprit` and calls ChangingTenantSprite on it. In Tutorial.Create the popup taken from `tutorialPopups[index]` is held in `fau` before its transform goes to CreateNGUI. Neither name says what the value is. I'm renaming them to `sprite` and `popup`. These are purely local renames, so neither method's logic changes.

The same habit appears in other scripts, so I'm fixing those together for consistency. TransferButton's `lel` becomes `calculator`. The `spri` in CalendarSlide and `sprites` in Credits and MainButton become `sprite`, and `lel` as a UILabel becomes `label`. I need to check that no new name shadows a field or collides with another local in the same scope. `sprite` is probably safe, but it's worth a look in each class. There is no behavior to test. A clean compile and a quick check that the tutorial popups, calculator and tenant sprites still appear is enough.